The reward edit form's input checks have no automated coverage. Each required or numeric field should stop the save and show its own alert: a missing reward name, a point, per-price or start price of zero, a point that is not a number, a missing start date, and no reward type or rounding type selected. The alerts should come in the session's language, English when LangID=1 and Thai when no language is given, and a rejected submit must never add a reward row. The page also needs to hold up when it is posted back, so the checks can be relied on.

Right now Page_Load reads the LangID from the session, falling back to 2 when none is set, and calls setLbTheme(lang) on every request before it opens the connection. Only the first load fills the reward and rounding dropdowns and seeds txtPoint with 1. The existing tests only open the form and check its options and defaults. Nothing posts it back, so the submit path and its alerts have never been exercised.

I want setLbTheme to run only when !IsPostBack, next to the dropdown setup. On a postback the labels and texts should already come back through view state. Running the theme setup again probably overwrites state the submit handler depends on, though I still need to look at what setLbTheme touches to be sure. The code suggests another option: leave the call where it is and have the submit handler work around whatever it resets. That spreads the problem around, while first-load-only setup is the usual Web Forms pattern that the dropdown code here already follows.

For the test, I need a real postback. The helper does a GET on RewardEdit.aspx, collects the hidden __ fields (view state, event validation) with HtmlDecode, fills in one valid reward, and overrides only the field under test before posting. This way each case fails for exactly one reason. The valid baseline has a name, start and end dates in dd/MM/yyyy, reward type 2, rounding type 1, non-zero numbers, a note with an apostrophe, and active set to Y. Each case runs through the same browser with StaffID=7&LangID=1, so the session keeps English. The zero cases for txtPerPrice and txtStartPrice expect the same "Please insert point more than 0." text as txtPoint, so the test pins that shared message. A non-numeric point should give "Invalid point". Dropdowns use -1 as the "not selected" value.

The Thai case uses a fresh HttpClient with no LangID, so it gets a new session and the fallback language, and it should see the Thai reward-name alert. Last, I compare the rewardpointsetting row count before and after. That pins the point that a rejected submit only shows an alert and never inserts a row.